In PlayCompletion, the local that holds the instantiated completion effect is named `prefab`, even though it refers to a live scene instance rather than the prefab asset. The name should describe what it is, so readers don't mistake it for the asset and so edits stay safe.

PlayCompletion picks HeartPieceCompletionPrefab or SuperPieceCompletionPrefab depending on info.Type and calls Instantiate on it. It then reparents the result under this transform, resets its localScale and anchoredPosition, and starts the animation with OnCompletionAnimationDone. Throughout, the result is held in a local named `prefab`. That reads as if the code were reparenting and rescaling the prefab asset itself, which would be a real mistake, and it sits right next to fields whose names end in Prefab. I'm renaming the local to `completion`, matching its IPieceCompletion type and the method name.

This is a pure rename inside one method, so behaviour stays identical: the same branch, the same SetParent-then-reset sequence the comment explains, and the same callback. No other member uses the name, so nothing outside the method needs to change. Existing tests or manual checks of the heart and super completion animations should pass as before. No new test is needed, since there is no new behaviour to pin down.